The DSP-D path of the editor has no end-to-end UI tests, unlike the DSP-PRO path. Three things a user does on a DSP-D are untested against a device. Switching the AB mixer to input B must reach the device's edit cache. Changing a value in the parameter-set window of a LiteMod Mini preset must write that word to the DSP. Entering an address and value on the limiter page with developer info on must write that DSP register. Without tests, a break in how these reach the device stays unnoticed until someone tries real hardware.

The UI tests drive forms through small reflection helpers. Raise looks up the protected On... method on typeof(Control) and invokes it on the control. That works for mouse and click events, which Control declares. It cannot find a method that only a subclass declares, such as DataGridView's OnCellEndEdit, and I need that to commit an edited cell in the parameter-set grid. Looking the method up on c.GetType() finds both kinds, because protected members that Control declares are still found through the derived type with Instance | NonPublic. So every existing caller keeps working.

The new tests run against a stub DSP-D device. It holds a LiteMod Mini preset in preset 0 and in its edit cache: one input, the AB mixer at words 40 and 42, and three outputs whose blocks start at 200, 300 and 400. Scanning that device pops a warning that the preset store does not know its DSP program. Each test has to answer it with OK and check that the text is Resource.PresetNotSuitable, or the scan stalls. I put that in one small scan helper so the three tests stay short.

What each test should pin down is the bytes on the device, not just the model. The AB test checks three things after jumping to MixAB: mixerAB.enable goes from 0 to 1, mixer A's words become 0 and 1, and the mode bytes land at PackDspd.AddrCache. It also checks that the last safeload at PackDspd.AddrSafeL names word 40. That safeload region is six bytes: the word address as a ushort, then the 5.23 word from paraArea.GetParameter(addr, 1). I wrap that comparison as a helper for the other two tests.

The parameter-set test double-clicks pictureBoxScheme on the scheme page to open FormParaSet. It then edits the cell in column 3 of the row tagged 201, which is the first PEQ word of output 1. It raises OnCellEndEdit, closes the form, and expects 0.25 in the model and a safeload of word 201. The limiter test needs PublicVar.EnDevInfo switched on while jumping to the limiter page, so the address and value boxes are there. EnDevInfo is a global static, so I restore it in a finally block or later tests would run with it left on. Address 260 is output 1's RMS compressor word, and the test types -0.5 there.

PublicVar is probably ambiguous with the usings this file already pulls in, SyveTro among them. A using alias to WindowsFormsDSP.PublicVar settles which one the tests mean without qualifying every use.

Other things have to change with this. The test setup needs a DSP-D stub factory that writes the preset into both the parameter area and the edit cache. The setup's Dispose has to wait until each product's pending packs are sent before closing the adapter. Otherwise a safeload still queued at the end of a test runs against a device that is already gone. The waits use DeviceSetup.WaitFor throughout, because the writes happen off the UI thread.